A table style whose RowBandSize is 0 currently crashes the row overload of the banding check with a DivideByZeroException. The cell overload already copes with a zero band size. The row path should behave the same way and stop throwing, so that such documents can still be processed.

The row overload adjusts rowIndex down by one when context.FirstRow is set and the row is past the first. It then computes the band number by dividing rowIndex by rowBandSize with no check, so a RowBandSize of 0 throws. The existing comment even admits this and points out that the cell overload has a guard for zero. A zero band size is probably unusual, but it can occur in a document, and one such table style should not take down the whole operation.

I will mirror the cell overload. When rowBandSize is positive I divide as before; otherwise I use -1. The comment I am writing says that with -1 only EvenBandedRows can match, and it claims this behaves as the cell overload does. I still need to check the switch on formatType and that cell overload before I state either of those as fact. Mirroring the cell overload keeps row and cell results consistent and avoids an exception-based path. A sibling table class has the same unguarded division and a comment making the same admission, so it needs the same fix. Tests should confirm that a RowBandSize of 0 no longer throws, and should pin down which format types report a match in that case. They should also confirm that existing results hold, for example row 5 with a header and a band size of 2 still landing in band 2.